Two forms each have their own logic for finding an SNMPv3 credential set by name, or asking the user for private data to create it. The two copies should behave the same, and a refused prompt should stop the operation in both.

At the moment this form checks several things in one condition: SNMPv3 is selected, a group name is given, `GetSNMP3GroupIndexByName` returns 0, and `AddPrivateData.AddCredentialSet` also returns 0. Only when all hold does it return false. The sibling form handles the SNMPv3 branch of association with its own copy of the same lookup-then-add sequence. I am putting that sequence in one protected helper, `GetOrAddSNMP3CredentialSet`, next to the association code. The helper returns the existing key, or otherwise the result of the add prompt, where 0 means the user refused. Because it is protected, this form can probably reach it through inheritance. That still needs a look.

Here the call shrinks to a non-empty name check plus the helper. This also drops the explicit `version == SNMPVersionType.SNMP3` test. I need to confirm whether `SNMP3CredentialsGroupName` can be non-empty when v1 or v2c is selected. If it can, the prompt would now appear in that case too.

Tests should cover these cases:
- An existing name gives its key without a prompt.
- A missing name prompts the user.
- A refusal makes both callers return false.
- An empty name skips the lookup entirely.